The race map that the start scene builds doesn't give a networked match what it needs. The room setup expects a flag manager to be present, and cars expect a base for their team to spawn at. Right now the race scene has neither, so a race can't be hosted or joined the way an arena match can. Races should come up with both teams' cars placed on a starting grid behind the start and finish line.

RaceScene currently builds GameManagerRace with its textures and GUI style, then a BotManager it discards, then the stoplight and the path, where point 0 is the start and finish. The match manager's room setup reads FlagManager, probably through its static instance, and player spawning looks for the team's Base. A race builds neither, so race matches probably fail during room setup or spawn. I'll add a FlagManager even though a race has no flags, because the room setup reads it unconditionally. That is simpler than putting a race special case into shared match code.

For each of red and blue I'll add a Base named after the team and give it a team and a SpawnPoint child. Red's point is at x -8 and blue's at x 8, both at y 2 and z -15, which puts them behind point 0. I'll keep the BotManager reference so its redSpawnTF and blueSpawnTF can point at the same transforms, which keeps bots on the grid too. Whether point 0 really sits near the origin on every race track still needs a look. A test should host a race, spawn a player from each team, and check that each car appears at its own team's grid point.